The voice preview button in the update-voicepack wizard misbehaves when previews are interrupted or fail. If a preview is cancelled before anything plays, or the build produces nothing, the playing indicator stays lit and the button still counts as the running one. Clicking several previews quickly can also mix up sample rates or give garbled audio, because overlapping builds interfere with each other. If building the audio throws, the error goes unhandled. Previews should clean up their indicator, never corrupt each other, and show the user any error instead of failing silently.

Right now the preview handler awaits a delay or cancellation first and simply returns on TaskCanceledException. It sets nothing back, so img keeps its opacity and runningSoundButton still points at this button. The worker task calls BuildWaveData, which sets this.samplesPerSecond as a side effect and draws on the shared Random, ran. Later steps read this.samplesPerSecond again, trusting a comment that it was set on the same thread. A cancelled build is not stopped; it just checks the token between steps. So it can still be running when a new preview starts. Two workers then share ran, which is probably not thread-safe, and one can overwrite samplesPerSecond before the other reads it. The await on the task is not guarded either, so any exception escapes the async handler.

I'll take a lock on ran around BuildWaveData and copy samplesPerSecond into a local inside that same lock. The two later steps, GetChangedSpeedRawWaveData and GetPCMWaveData, then use the local value. The code offers two other options. One is to make the fields per-call, which would mean changing BuildWaveData's signature and its other callers. The other is to add a separate lock object. Locking ran is the smallest change, and it covers both shared pieces of state. I'll wrap the await in a try/catch and send the exception to ExceptionDialog.Show, with Window.GetWindow(this) as the owner.

Both early exits, cancellation and a null result, must hide img. They must also clear runningSoundButton, but only if it still equals this button, so that a preview started since keeps its state. After an exception waveFile stays null, so the same cleanup runs. I should check how other callers of BuildWaveData take ran, so a nested lock cannot deadlock. A test should run overlapping previews and check that each gets the rate its own build set. It should also cancel a preview early and check that the indicator is off and runningSoundButton is null, or still points at a newer button if one has started.